Several methods in the diagnostic sheet converter use local names with numeric suffixes, such as a2, a3, s2, s3, list2, list3, color2, rownumber2 and stepRange2. The names say nothing about what each value holds, so the author, fault-code and task lookups and the step-block formatting are hard to read and easy to misedit. I want these locals renamed to say what they hold: the test attribute, the code string, the test list, the step colour, the last row. The generated sheets must not change at all.

The code as it stands resolves a procedure's author, its fault codes and its task text by switching on a configured source. In the test-attribute cases it looks up an attribute on a test, with Attributes.Find or FindByName, into a local called a2. In the combined-tests case it gathers tests into list2, reads each one's attribute into a3 and the text into s3, then splits on backticks. In the fault-group case it gathers maintenance procedures into list3. Further down, the step-block writer works out rownumber2 as rownumber plus count. That count becomes the failure-step count for multi-outcome tests. It turns rownumber2 into the string stepRange2 and builds color2 from ARGB 255, 217, 152, 52 to fill columns A, B and C. None of these suffixes stands for anything I can name. They only tell local variables apart.

My plan is a rename and nothing more. The test attribute becomes testAttr and its text testCode. The combined list becomes tests, with attr and codes inside the loop. The procedure list becomes procedures. In the block writer, rownumber2, stepRange2 and color2 become lastRow, stepRangeEnd and stepColor. I picked these over keeping the numbers with a comment because the names themselves should say what each value holds. The fault-group loop already uses the readable fcAttr, so the new names follow that style.

The main trap is scoping. In C#, all sections of a switch share one declaration space, so a name chosen for one case must not be declared again in another case of the same switch. The fault-code switch will hold testAttr, testCode, tests, attr, codes, split, procedures and fcAttr, plus the loop variables t and mp. I need to check the rest of that method, including any section before the test-attribute case, for a clash with these names or with test. The compiler will refuse a duplicate, but I would rather choose clean names than rely on that. The author, fault-code and task lookups each declare testAttr, which is fine only if they sit in separate methods. I should confirm that they do. In the author case the lambda parameter is a, and no local called a is being introduced, so nothing gets shadowed.

Behaviour has to stay the same. The null checks still break or continue in the same places. The backtick split still uses RemoveEmptyEntries and trims each token. Each range is still built by joining the column letter with stepRange and with the end row string. The colour values are untouched, and testnumber still goes up only after column A is written. The comments on overwriting the header cells and on splitting codes still hold, and I leave them as they are.

Nothing outside these methods should need to change, since all the names are local. It is still worth a quick search in case any of these identifiers turns up somewhere I did not expect.

A test should pin down the observable output, not the names. For the combined-attributes source, an attribute value of "X1` X2``X1" should still give exactly the tokens X1 and X2. For a single test attribute, the value should be added to the tokens whole. For the step block, columns A, B and C should still span from the start row to rownumber plus count, with the failure-step count used for multi-outcome tests. They should carry the colour 255, 217, 152, 52, and the test number should go up by one per written block. Output from before and after the rename, compared side by side, would show that the sheets are unchanged.